When a cashier collects a title from the title selection screen (Tesorería › Cobro de Títulos de Crédito), the title is marked as collected, but the receipt never reaches the printer. The collection also does not show up as that cashier's own in the cash closing reports (detail and summary by day). This applies to urban and rural titles and to the combined single-title option. Each collection should print the title and leave a record of who collected it and when, so that the recaudador's closing reflects what was actually charged at the counter.

In the print button handler, each branch that prints builds a report with titulo.EjecutaRepTitulo or titulo.EjecutaRepTituloVarios and discards the returned object. Nothing sends it to a printer. The comment above the single-title MarcarDesmarcaTitulo call says the title is recorded only after the print call returns, and that a print failure falls into the Catch without marking. Today there is no print call for that ordering to protect, so the comment describes behaviour the code does not have.

The first fix is to print the object each report method returns. I'll chain PrintToPrinter(1, True, 1, 9999) directly onto the call in all three places: the single title, the individual titles under rbt_Todos, and the unique combined title under rbt_TitUnico. I'll print one copy, collated, and set the page range wide enough to cover any report. Chaining the call keeps the existing order, with the print happening before MarcarDesmarcaTitulo. A printer error then raises before the title is marked, and the handler's Catch takes over, which matches the comment. I won't move marking ahead of printing, because that would leave titles marked 'C' with no receipt printed.

The second need is attribution. The closing reports filter by user, and the marking call does not carry the logged-in cashier. I'll create one audit object per click and call PistaAuditoria("COBRO TITULO", clave, número) immediately after each MarcarDesmarcaTitulo. That covers the rural branch that skips printing when chk_Dividendo1 is unchecked, the printed single-title branch, and every row of DT_OTROS in the combined loop. For those rows I pass column 0 as the clave and column 4 as the title number, the same values the marking call uses. I'll put the audit call after the marking rather than before, so a failed mark never leaves an audit entry for a collection that did not happen. The audit probably records the current user itself; I still need to check how PistaAuditoria resolves that.

The rural case needs more than this. The cash summary for rural titles has to select the cashier's collections through the general title that the collection writes. So TablasResumenDiario in Clas_Titulo needs to pass the rural flag to sp_ResumenDiarioTitulos. That change belongs to the query side and goes in alongside this one.

There is one edge case to leave as it is. The rbt_TitIndiv branch only prints the several titles and does not mark them in this handler. I'll add printing there but no audit entry, because nothing is collected in that branch here. Whether it should mark is a separate question, and I'm not settling it in this work.

The existing test for this screen should start by logging in as the recaudador, so the audit and the closing reports have a user to filter on. It should run one urban and one rural clave. For each, it should check three things: the title ends in state 'C' with the discounted or surcharged total, the printed output contains the title number next to the clave and the formatted total, and both closing reports include the collection. The detail should have exactly one row for the title with that total, and the summary's 2026 DIA row should be at least that total. The tests will need the menu lookup helper and the report data reader from other test classes, so both should be shared.